When a location on the level map has little or no progress, placing the player marker on the map throws an index-out-of-range error. The map should open without error, and a player with low progress should appear at the start of the location's path.

Two places in UILevelMap compute the player's point the same way. They take path.PointsPath, multiply its length by progress.Progress, cast the result to int, and read points[indexPoint - 1]. If the progress is low enough that the product truncates to 0, and fresh progress is the likely case, the index becomes -1 and the array access throws. For the progress values the code expects, the index stays below the array length, so the bug is only at the bottom end.

The smallest fix is to clamp the index at zero with Mathf.Max(indexPoint - 1, 0) in both spots. That way zero or near-zero progress maps to the first point, and every other value keeps its current behaviour. I am not changing how progress is converted to an index. I am also not adding an upper clamp, since this problem is only at the bottom end. An empty points array would still fail, and that is a separate issue. A test should cover progress 0, a value just under 1/Length, and 1. The first two should give the first point and 1 should give the last point.